Parsing compact times such as "12P" or "1230P" comes out wrong today. A twelve o'clock PM time gives hour 24, fails to parse and leaves DateTime.MinValue instead of noon. Noon and midnight times, including ones with minutes, should parse to the correct time of day.

The private DateTimeHelper.ToTime parses strings like "12P" or "1230P". It reads the hour and adds 12 whenever the suffix is 'P', with no special case for 12. So "12P" becomes hour 24, which fails to parse and leaves MinValue. There are two paths: a short one that reads the suffix at position 2, and a longer one that reads minutes and checks the suffix at sTime[index]. Both need the same correction. Before the PM adjustment, an hour of 12 must drop to 0. Then "12A" gives midnight and "12P" gives 12 after the +12.

I keep this to the places that already handle the suffix rather than reworking the parsing. In the short path I only reset when the suffix is 'A' or 'P', so other characters leave 12 as written. In the longer path the existing 'M' suffix probably means a 24-hour or military form, so 12 must stay 12 there.

ToTime is non-public, so the test reaches it through reflection. It should assert that "12P" gives 12:00 and "1230P" gives 12:30, which covers both paths.